Nothing currently checks that loading a dockable frame from XML puts back exactly the bars that were saved. If the reader fails to move past a bar's element, the load can keep adding the same bar and never finish, which would hang the test run rather than fail it. I want a regression test showing that a frame saved with two docked bars (left and bottom) reloads with exactly those two bars, once each, in the saved order and with their dock positions intact.

The existing tests here round-trip objects through XmlPersistWriter and XmlPersistReader and then assert on a property, as the MaximumCollisions test does. A frame is different because it holds a collection of bars. During a load the frame probably asks the reader for bar entries one at a time and adds each one. If the reader's position does not advance after an entry, the same element is read again and again. In that case the loop has nothing to stop it, so a plain assertion after the load would never be reached.

So I'll use a small sealed subclass of DockableFrameCore, constructed with base(null). It overrides OutsideRectangle to return Rectangle.Empty and PostAdd to do nothing, so no layout work runs without a real control. Its Add override counts calls and asserts that the count stays at or below 2 before calling the base Add. This turns a runaway load into an immediate failure with a clear message instead of a hang. I prefer this to a timeout or a separate thread, because it fails deterministically at the third add and needs no extra infrastructure.

The saved side uses the same subclass. I add two LegendBox bars, one docked Left and one Bottom, serialize with InvariantCulture, and dispose the writer before taking stream.ToArray() so the output is flushed. The loaded side reads from a fresh MemoryStream. The test then pins three things: Added is exactly 2, the first bar from Bars is docked Left, and the second is docked Bottom. That covers a load that adds too many bars, one that adds too few, and one that restores the bars in the wrong order or with the wrong dock. The Rectangle type needs System.Drawing in the usings.